The front end currently talks to its local SQLite databases through the System.Data.SQLite provider. We want the whole project switched to the Finisar.SQLite provider, so that every place that opens readers, clears connection pools or imports the SQLite namespace uses that one library. Mixing the two providers, or leaving stray fully qualified references behind, would break the build and make the databases harder to maintain consistently.

In this Institution view model, the SQLite types are written with full qualification instead of relying on a using directive. The cleanup blocks after oDataAccessLayer1.CloseConnection and oDataAccessLayer1HL.CloseConnection call System.Data.SQLite.SQLiteConnection.ClearAllPools(). GetData(profileName) returns a System.Data.SQLite.SQLiteDataReader. Other files in the project already refer to these types through the imported namespace, and those using directives also need to move to Finisar.SQLite. A fully qualified name is not affected by a using directive, so each one in this file has to be rewritten on its own. Otherwise this file keeps depending on the old assembly even after every import is switched.

The choice is between adding a namespace alias and rewriting each qualified name to Finisar.SQLite. The direct rewrite keeps the file's explicit style and is easy to grep. It is only valid if Finisar.SQLite actually exposes SQLiteConnection.ClearAllPools and an SQLiteDataReader type, and if DataAccessLayer's ExecuteDataReader now returns that reader. Those still need a look, along with any other fully qualified System.Data.SQLite references left in the project. The key test is a clean build. After that, loading a profile through GetData should still read rows, and the database file should not remain locked once the finally block has run.